After the client stops the loading screen, showing it again does not reliably bring it back. The loading screen's scene is not meant to stay cached, so once its windows are closed it should be dropped and loaded fresh the next time. That does not happen cleanly today, and the log probably fills with errors along the way. The wanted outcome: stop, then show again, gives a working loading screen and leaves nothing but plain log lines.

Closing the loading screen goes through code that tears down its windows. As far as I can tell, some of those calls hand a Transform to Utils.Destroy. Utils.Destroy passes whatever it gets straight to UnityEngine.Object.Destroy. A Transform component can't be destroyed on its own, so the window's game object probably survives and the engine logs an error. WindowManager.Awake marks this scene as uncached, so its cache entry should go once its windows are out. If the windows never really leave, the entry probably lingers. Then the next ShowLoadingScreen finds a stale scene instead of loading it again, and GameManager.Instance.LoadingScreen stays empty.

I'll fix this in Utils.Destroy rather than at each caller. When handed a Transform, it will destroy the Transform's gameObject, since that is what every caller means. Anything else still goes to Object.Destroy as before, and the null guard stays. Hunting down every call site that passes a transform would be easy to get wrong and would miss future ones. I'll document the rule on the method.

The test hooks SceneManager.sceneLoaded and then starts the host. When the "LoadingScreen" scene loads, it builds what the engine would: a Canvas with the LoadingScreen and LoadingScreenTopPanel windows under it. It runs frames, at most 100, until the loading screen appears. Then it stops the screen, shows it again, and waits for it to return. It also checks the log holds only lines starting with "Log: ", so errors and warnings fail the test. Dispose must unhook the sceneLoaded handler so other tests don't get the fake scene.